The publishing console no longer builds against the current Meta framework. The framework has moved the control base classes, the URL helper and the request context out of the old Web namespaces, and it has narrowed the permission access values to a smaller set. The template editor and its sibling console pages still use the old names. They need to compile and behave as before: the same permission gating, the same redirects, and the same breadcrumbs.

The template editor derives from Web.Controls.ObjectEditorControl. Before it creates or loads a page, it checks PermissionAccess.Management on ConsolePermissions.TemplateConsole. It builds its return URL and its online-editor link through Web.Configuration.Urls.FormatUrl, and one call uses the fully qualified Meta.Web.Configuration.Urls. Those types now live at Meta.Controls and Meta.Urls. The permission enum probably no longer carries Management, Manage, Administer or FullAccess; the value the framework offers is Admin. The lowest-friction fix is to point each reference at its new home. I am not adding compatibility aliases, because those would keep the old names alive indefinitely.

For the template console, mapping Management to Admin fits: the menu already gates the template entry on Administer, which also becomes Admin, so the editor and the menu stay consistent. The same sweep covers the sibling pages. Write becomes Modify on the channel list. Manage and Administer become Admin. The Meta.Web.MContext references move to Meta.MContext, and Meta.Web.Security.Permissions.Create becomes Meta.Passport.Permissions.Create. One thing to watch is the channel save: several old bits collapse onto Add and Read, so some values get set twice, which is harmless. The "ret" query string and the managetemplate arguments (ThemeId, SortId) stay as they are. A test should confirm that a user holding Admin on TemplateConsole can open the editor, and that the save redirect and breadcrumb still target managetemplate for that theme and sort.